Creating any table object currently writes to the database and may run an upgrade step, all from inside the base-class constructor. Constructing a table should only tie it to its DBHelper, with no database work or calls into the subclass.

Right now the DBTableBase constructor calls dbHelper.SetTableVersion with GetTableName() and GetVersion(). That helper creates a DBTableVersion table if it is missing, reads the stored version, and overwrites it with the new one. Back in the constructor, AtUpdate(oldVersion) runs when the stored version is above 0 and below GetVersion(). All of these are virtual or abstract calls made before the derived constructor body has run, so a subclass that depends on fields set in its own constructor sees them unset. The order is also wrong: the new version is written before AtUpdate runs, so an update that throws is never retried. A new table starts at 0, so AtUpdate is skipped there, which is correct.

I want to delete both the constructor call and SetTableVersion rather than reorder them. Any ordering still calls into the subclass from a base constructor and still hides database writes inside object creation. The constructor then only stores dbHelper, and the class summary should say only that. I still need to check every caller of SetTableVersion and every AtUpdate override, since nothing in the constructor triggers upgrades any more. Databases that already exist keep a stale DBTableVersion table, which does no harm. A test should check that constructing a derived table creates no DBTableVersion table, does not run AtUpdate, and does not read subclass state.